A ladder resumed from its already filled levels ends up with a different counter position than the same ladder built fresh. Its quantity totals come out larger than the filled amounts, and its sell fees ignore the back price. A resumed ladder should produce the same totals and back order as a fresh one, so that the counter order matches what is actually held.

When CalcJob gets the history of filled levels, it totals sumVal1 as each level's quantity plus its sell fee. That is the wrong sign. The comment above it says the total should be net of sell fees, and sumVal2 next to it already subtracts the fee. So the resumed position is overstated, and quantityBack and sumRoundVal, which are derived from it, go wrong too. On the same path, comission2Left and comission2Right are computed with price 0 rather than job.priceBack. That probably gives a wrong right-side fee, which then feeds sumProfit. The fix is to subtract the fee in sumVal1 and pass priceBack to both fee calls. I am not adding a separate resume formula, because the fresh path is the reference behaviour.

The test builds a fresh three-level ladder with a nonzero Sell1 fee. It takes the first two levels as filled history and hands them over highest level first, the same way the worker does. It then checks that the resumed ladder's sumVal1 values match the fresh ones from the second level onward, and that its first quantityBack equals the fresh second level's. With a zero fee this bug would not show, so the test needs a nonzero Sell1.